When an exported XML file has two Ident elements directly next to each other, only the first is adjusted. The second is copied through unchanged. Ident subtrees that contain self-closing child elements, or nested Ident elements, also lose track of where the Ident ends. Every Ident in the document should be adjusted, however the elements are laid out. Each adjustment should stop exactly at its own closing tag, so that import/export output stays correct.

ProcessXml reads node by node. When it sees a start element named Ident, it hands off to IdentAdjustment, which consumes the subtree and leaves the reader on the following node. That node is then passed straight to CopyElementWithAttributes. If that next node is itself an Ident start element, it is copied as-is and never adjusted. I want to turn the single check into a loop so that consecutive Idents are each adjusted. The danger is a loop that never ends if IdentAdjustment fails to advance the reader. So I capture IXmlLineInfo line and position before each call and break if they have not changed. When the reader provides no line info, I break after one pass. That matches today's behaviour rather than risking an endless loop.

Inside IdentAdjustment, childCount is incremented for every start element. A self-closing element has no matching end tag, so counting it probably throws the nesting depth off. I exclude it with IsEmptyElement. I also want the walk to stop at the Ident's own end tag. After each read, an EndElement named Ident either ends the loop when childCount is zero, or otherwise decrements the count. I still need to check how the earlier branch of that if-chain decrements childCount, so that one end tag is not counted twice. Tests should cover adjacent Idents with no whitespace between them, an Ident with an empty child element, and a nested Ident. Each case should confirm that the surrounding nodes are copied exactly once.